Volta's Band borrows the Ice Ring's icon, pickup model and body display, so in game it looks just like a frost item. The band is a lightning item, and players should see that at a glance. The icon, the pickup model and the displays worn on bodies should take on lightning colours. The Ice Ring's own assets must stay untouched, and tints must never build up when the same asset is converted more than once. The tests need to cover the new look, and the existing load tests must keep working with it.

Right now the load tests keep a private helper, BandDisplays, that walks BodyCatalog.allBodyPrefabs. For each body it takes the first CharacterModel's itemDisplayRuleSet and pulls the rule group for Plugin.Item.itemIndex. The display test uses it to check that "DisplayVolta_DisplayIceRing" is the one shared follower prefab. The catalog-failure test uses it to check that every group has null rules. The recolouring work needs a second test class that checks the displays wear the recoloured materials, so that class needs the same walk over body prefabs.

Copying the helper into the new class would mean two copies to keep in step. I'll move it onto Host, next to Hit, where shared test plumbing already lives. Host will need System.Linq for that. Both existing call sites then switch to Host.BandDisplays() and behave exactly as before.

I also want the load test to be about the item itself: its name, tokens, tier, icon and pickup names, and the cooldown icon width. The assertions on ItemCatalog.Find and BuffCatalog.Find, the Burst effect's sound name, and ContentAddition.AddEffect returning false for the strike and burst effects are registration details. The last one is the only reason this file pulls in R2API. I'll drop them, which also removes the R2API using. Whether catalog and effect registration is still pinned somewhere else needs a look, so that coverage isn't lost quietly.

The new look tests should pin down a few things. The icon is recoloured while rarity-green pixels and alpha are kept. The sprite's rect, pivot and pixelsPerUnit carry over. The model's _Color is tinted and the gem gets its emission settings. The pickup Light takes the lightning colour. The native Ice Ring model and its materials are left unmodified. Converting an asset a second time returns the cached result, so tints never stack. When no graphics device is available, a texture comes back unchanged, because it can't be read back.